In the tile-fetching routine, the local list that collects the tiles to download has a name that is easily confused with the field holding every requested tile, `m_tilesWanted`. Readers cannot tell at a glance whether later steps work on all requested tiles or only the ones being fetched. The comment on the progress bar also gives the wrong maximum: it names `ext.Length`, but the loop runs over `m_tilesWanted`. The list should have a name that says it holds only the tiles being downloaded, and the comment should be correct. Behaviour must stay exactly the same.

The method walks `m_tilesWanted`, the full set of requested tiles. For each one it either uses the cached file or, in two branches, puts the tile on a local list: once after deleting a cached file at `tileUri`, and once in the else branch when the tile is not cached. After each tile it calls `stepProgressor.Step()`. It then logs the list size. If the list is not empty, it sets the thread-pool limit, sizes a `MultipleThreadResetEvent` by the list, and queues one fetch per entry. At the end, `tileJob.FetchedCount` counts the listed tiles that `m_fileCache` now holds. That list is called `tilesWantedList`, which reads almost the same as `m_tilesWanted`. The download count, the event size and `FetchedCount` all depend on the subset, not the full request, so the similar names invite mistakes.

I'm renaming the local to `tilesToFetch` so its role is clear. I'm not renaming the field, because it is probably used elsewhere in the class and its name is accurate for what it holds. The progress comment names `ext.Length` as the maximum, but the loop steps once per entry of `m_tilesWanted`, so the comment should say `m_tilesWanted.Count`, with `i` as the current value. I'm leaving the Chinese comments in Chinese, to match the rest of the method.

The rename has to cover every use in the method: the declaration, both `Add` calls, the debug log, the emptiness check, the event constructor, the `foreach`, and the LINQ `Count(predicate)` call for `FetchedCount`. No other file changes, and the name is local, so nothing outside the method is affected. Nothing changes at runtime, so no new test is needed, and existing behaviour should hold. If there is coverage, it should still confirm that `FetchedCount` counts only downloaded tiles that ended up in the cache, not every requested tile.